When the session has expired while the works list is open, re-running a filter search asks the user to log in and then reports the error. But the "Proszę czekać..." splash stays on screen afterwards. The error should be shown and the splash should not remain.

In the works form, the handler whose catch is around line 145 opens the ProszeCzekacForm splash for the load. When an exception reaches that catch, it only calls ex.ShowErrorMessageAndSaveLog(). Nothing closes the splash on that path, so after an expired-session error the splash is left open over the list. The fix is to call ProszeCzekacForm.CloseForm() in the catch, before the message is shown. That way the splash is gone by the time the user reads the error. Wrapping the whole handler in a finally would also work, but it would close the splash only after the message box is dismissed.

The test should reproduce the real sequence. It runs one successful filter search, then calls LoginForm.Wyloguj(), then clicks OknoFiltrowaniaBtn again. It expects "Sesja wygasła", a login as geodeta, "Zalogowano", and "Sesja wygasła" once more. Finally it waits up to 2000 ms to confirm that no ProszeCzekacForm appears among the open forms in that time.